In the weather permission definitions, the local variable that holds the WeatherArea Default permission has a generic name, `weatherPermission`, which suggests it covers all weather permissions. The name should say that it is the weather-area permission, so readers don't misread which parent the Create, Update and Delete children belong to.

Right now the WeatherArea Default permission is added to the group and stored in a local called `weatherPermission`. Its Create, Update and Delete children are attached through that local. The group also defines other weather permissions, such as Home and WeatherNowRecord, so a reader could take `weatherPermission` to be a general weather parent. The comment nearby says the children only take effect while the area Default permission is granted. The variable name should match that comment.

I'm renaming the local to `weatherAreaPermission` and updating its three `AddChild` calls. This is only a rename. The permission names, localization keys and parent-child structure stay exactly the same, so nothing stored in grants changes. The variable is local, so nothing outside this method can refer to it. No new test is needed. The existing build, and any test that checks the permission tree, should still pass unchanged.